In the interstitial frequency check, the code that decrements the per-interstitial show counter and resets it to Repeat when it reaches zero appears twice, once in each branch. This makes the rule hard to read and easy to break when only one copy gets edited. The counting should live in one place, with behaviour unchanged.

Right now the method compares AdMobStatic.InterstitialShowFrequences[InterstitialNumber] with the matching Interstitials entry's Repeat. When they are equal it sets showInterstitialOutsideOfTime to true, and otherwise to false. Each branch then runs the same block: it decrements the counter, and if the result is less than or equal to zero it resets the counter to Repeat. The only real difference between the branches is the flag. So the counter ticks on every call, whether or not an ad is shown, and that is easy to miss when the same block is written twice.

I'll keep the if/else for the flag only and move the decrement-and-wrap after it, with a comment that says it runs on every call and wraps back to Repeat. The comparison runs before the decrement in both versions, so the flag is computed from the old value, the same as now. Values of zero or below still snap back to Repeat. A test should step through several calls with a fixed Repeat and check the sequence of true and false results and the counter values, including the wrap point.